The ModBusAddressList property fills at most one of the three node-configuration registers: maximum flow, automatic maximum and automatic minimum. If a node has a maximum flow setting, its automatic maximum and minimum are never written, even when those settings exist. Also, once maximum flow is dropped after a refresh, only the automatic maximum gets through and the automatic minimum stays -1. Every register whose setting is present should carry its value, so that a node's full configuration reaches the device over Modbus.

In the ModBusAddressList getter, maximumFlow, automaticMaximum and automaticMinimum all start at -1, meaning "no value". When the NodeConfig group exists, an if / else-if / else-if chain checks NodeConfigMaximumFlow, then NodeConfigAutomaticMaximum, then NodeConfigAutomaticMinimum. The first key found wins and the later checks are skipped. These are three separate registers, so the settings are not alternatives to one another. The chain silently drops configured values. The effect is clearest after a refresh: that code removes NodeConfigMaximumFlow, so the automatic maximum is taken and the automatic minimum is never filled, even when it is set.

The fix is to make each check its own independent if, so that each register is filled exactly when its key is present. The register layout stays as it is, ten consecutive addresses per node. The -1 sentinel also stays for any setting that is missing, and a missing NodeConfig group still leaves all three at -1. I am not reordering the checks or adding precedence logic, because nothing in the code suggests the three values exclude one another. Two comments describe the old behaviour and need rewriting. One is in the refresh path, which says the list "falls through" to automatic maximum or minimum. It should now say that the maximum flow register stays at -1. The other is above the locals in the getter, which describes the else-if ordering.

Tests should cover four cases. First, with all three keys present, all three registers carry their values. Second, after a refresh has removed maximum flow, that register reads -1 while automatic maximum and minimum still come through. Third, with only the automatic minimum present, it is filled and the others stay -1. Fourth, with no NodeConfig group, everything stays -1. Code that reads these addresses and relied on only one of them being non-negative probably needs a look.